In the routine that prepares the layers before processing the selection, the local names are hard to follow. The layer for "profil" is held in a variable named after an old "Gab" concept. The twelve colours read from the settings are called color1 through color12, so the only way to tell which profile family each belongs to is the trailing comment. Pairing a layer with the wrong colour is an easy mistake to make and hard to spot in review. I want each layer and colour variable named for the profile family it stands for. Behaviour, layer names and stored settings must stay exactly as they are.

The method looks up a set of layers by name with doc.GetLayer: "profil", "tube carre", "tube rond", "tube rectangle", the HEA/HEB/UPN/UPE/IPN/IPE variants and "profil corniere". It reads twelve colours from Examples.Properties.Settings.Default. For each layer that comes back null, it calls Layer.Create with the matching name and colour. The logic is fine. The problem is only readability. layerActiveGab holds the "profil" layer, and its name says nothing about that. The colours are numbered, so a reader has to cross-check comments to confirm that "profil hea" gets color6 and not color7.

I'll rename layerActiveGab to layerProfil so it matches the layer string and its siblings. I'll also rename each colorN after its comment: colorTubeCarre, colorTubeRond, colorTubeRectangle, colorProfil, colorProfilDivers, then colorProfilHEA through colorProfilCorniere. With these names, every Layer.Create call reads as a matching pair of layer name and colour name, so a mismatch stands out on sight.

I'm only renaming locals. The settings keys stay as they are, including CB_colorText for the square tube, even though its name breaks the pattern. Renaming those keys would touch the settings designer files and could lose values users have already saved. I'm also not folding the repeated null-check-and-create blocks into a table or loop. That would be a real structural change, and here I want the result to be provably identical. The existing comments such as //GAB can stay for now, though I may tidy them later.

The main risk is missing a reference. layerActiveGab and several of the colour variables may be used further down the method, past the selection handling. colorProfilDivers, for example, isn't consumed by any of the Layer.Create calls I'm touching. It may be used in the alert block or elsewhere, or not at all. I need to search the whole method, and probably the file, for every old name and update each one. The compiler will catch any I miss, since the old identifiers will no longer exist. I also need to make sure none of the new names collide with an existing local or field in scope. Something like colorProfil could plausibly already exist.

I also have to preserve each mapping exactly. Each new colour name must be bound to the same settings property its numbered predecessor read. Each Layer.Create call must receive the colour that previously occupied that slot: "profil" with what was color4, "tube carre" with color1, and so on down to "profil corniere" with color12. I'll check each pair against the old comments rather than trusting the pattern, because a transposed pair would still compile.

For verification, a build proves that every reference was renamed. Behaviour should be checked on a document with no profile layers. After running the command, each layer should exist with the same name and the same colour as before the rename. On a document where the layers already exist, nothing should be recreated or recoloured. Any test should assert the layer-name-to-colour mapping for all the created layers, since that mapping is what the rename could silently break.